Today, when a participant taps an invitation link or a password-reset link on the phone, the app shows nothing new. It just opens on whatever page was already up, so the link is wasted. The participant can't finish signing up or resetting the password from the email they received. The app should instead pick up the link, keep track of whether it is a reset, and run the sign-in start-up flow with that link's details. This should work whether the app is already on the sign-in screen or somewhere else.

The app class sets its flags in the constructor and calls SetMainPage, and that's all. It has no handler for app links, so a link opened on the device goes nowhere. The shared code already has an init view model, AppInitViewModel, which can turn a link URL into magic-link parameters through BuildMagicLinkParams and run the flow through RunWithMagicLink. The password, email-entry and reset pages are now real pages with working view models, so the link has somewhere to lead.

I plan to override OnAppLinkRequestReceived and parse the URI first. If BuildMagicLinkParams returns null, it isn't one of our links, so I return and leave the current page alone. Otherwise I save its ResetPassword flag into Properties and call SavePropertiesAsync, so the flag is still there if the app restarts mid-flow. Next I need an init page to run on. If MainPage is a NavigationPage whose root's BindingContext is an AppInitViewModel, I pop to root and reuse that view model. If not, because the user is on the dashboard or some other page, I create an AppInitViewModel page through the current navigation service, set its DashBoardPage to MainService.HomePage, and wrap it in a LoginNavigationPage as the new MainPage. I'd rather do that than push onto an unknown stack, since the init page has to be the root for the flow to behave.

The handler is async void, which is normal for this kind of override, but exceptions will surface unhandled. Tests should cover four cases: a non-matching link leaves MainPage unchanged, a reset link stores ResetPassword as true, a link on the sign-in stack pops to the existing root, and a link from elsewhere replaces MainPage with a fresh init page.